In the repair collection screen, clicking a key item button does nothing in the unbind mode the screen starts in, so operators cannot mark key items for unbinding. Clicks should toggle unbinding in unbind mode and stay inert in every other mode.

BtnKeyItem_Click only acts when _model.RepairCollectionOperate equals RepairCollectionOperate.VerifyAll. The view model starts in unbind mode, and its scan and submit paths branch on that same unbind value. So the button gate checks a different mode from the one the rest of the screen treats as unbinding, and the clicks are ignored where operators actually need them. At the same time the operate enum members are being consolidated to Unbound and Binding across the view model, this view and the tab-visibility behavior, which currently use the Chinese names and RepairCollectionUnbundle/Bundle. The click gate should compare against Unbound so all of these agree.

The static import of CYVIVO.Common.EnumMetaExtensions is probably unused in this file now, as in the sibling file, so I drop it. The toggle logic based on the button's Tag stays as it is. A test should check two things: in Unbound mode, clicking a key item button changes its unbind state on the shared item; in Binding mode, a click leaves the item unchanged.